When a child node is replaced in the syntax tree, the parent's dedicated fields still point at the old node. This happens in statements like If, Switch, Case and the case clause with a start and end expression. The generic node list is updated, but the typed fields keep the stale reference. Properties like an If's condition or a Switch's expression then return a detached element that is no longer in the tree. Refactorings and code generation that rewrite a sub-expression and then read these properties get wrong results. After a replacement, every typed child field should reflect the new element.

These statement classes keep their children twice. They are in the generic child collection, and they are also in private fields such as _Condition on If, _Expression on Switch, _Expression and _CaseClauses on Case, and _StartExpression and _EndExpression on the case clause. The CloneDataFrom overrides already set these fields up carefully through ElementParts.GetClone. Replacement gets no such care. The base ReplaceOwnedReference probably only fixes up the node collection, so the typed fields keep pointing at the old element after a swap. Any property reading those fields then hands back an orphan.

I want each class to override ReplaceOwnedReference. Each override calls the base first, so the shared bookkeeping still happens. Then it runs every owned field through ElementParts.Swap, which gives back the new element when the field equals oldElement and leaves it unchanged otherwise. I could have re-derived the fields from the node list by index or type. But the node order isn't a reliable map to which field is the condition and which is an operand. It gets fragile when a field is null, as with a default Case that has no expression or a clause with no end expression. Swapping by identity keeps each field independent and lets nulls pass through untouched. The same pattern has to go into every class that caches children. That includes Catch, UsingStatement, the loops, the operator and cast expressions, and others. The collection-typed fields like _Initializers need the in-place Swap overload.

A test should parse an if, a switch with a case, and a ranged case clause. It should replace the condition, the switch expression, the case expression, and the start and end expressions one at a time. It should then check that each property returns the new element. It should also check that sibling fields, such as _CaseClauses when only the expression changed, keep their original references. A default Case with a null expression must not break.